In the monthly statistics line chart, the local variable that holds the colour of the previous-year series is called `iAversGraphColor`. The name is unclear and does not say what it is for. It should plainly say that it is the colour of the previous year's line, so readers understand this chart code without having to trace it.

When `bMonthStatistic` is set and `chartItems2` has points, the line branch gives `newchartitems[0]` a legend of the current month. Before that, it builds a colour from `strSeriesColor3` into `iAversGraphColor`, and after setting the legend it inserts a line series at index 0. That series uses `chartItems2` and a legend of the same month one year earlier, so the current month is drawn after it. The colour belongs only to that previous-year series. The `i` prefix suggests an integer, and the rest of the name is unclear, so the name misleads.

I am renaming it to `previousYearColor`, which matches the legend built from `dDate.AddYears(-1)` and the existing comment. I keep it as a local variable rather than inlining `Color.FromHex`, because the named variable documents intent. It is local to this block, so nothing outside it needs to change. Behaviour stays identical: same colour, insert position, legend and `Spacing` of 6. No new test is required beyond confirming the code still compiles.